Two problems in the main menu. When the game starts with a saved language preference, the language switcher's position always resets to the first entry, so the index no longer matches the language actually applied. Clicking Quit also kills the process abruptly instead of quitting normally. The menu should track the applied language, and Quit should exit the game cleanly with a zero exit code.

When a stored language preference `lang_PT` is present, the menu calls `DialogueManager.SetLanguage(lang_PT)` but then sets `nowLandNum` to 0. Any later cycling through languages starts from the first entry, not from the language in use, and probably skips or repeats one. The index should instead be the position of `lang_PT` in the same ordered list the cycler uses: "Default", "es", "zh-CN", "de", "pt-BR", "fr", "ru", "ko". `Array.IndexOf` returns -1 for an unknown code. That case still needs a look, because -1 is not a valid position in the list.

`QuitAfterFrame` waits for end of frame and then calls `Process.GetCurrentProcess().Kill()` before `Application.Quit()`. The kill runs first, so `Application.Quit` never gets to run and the exit code is not a normal one. I am dropping the kill and relying on `Application.Quit` alone, and I am updating the comment to match. The menu test should assert that after "click Quit" the process exits within the timeout with exit code 0.